The desktop sync data source no longer fits the reworked local zip storage layer. Its calls into the patient and event data sources use the old parameter names and the old way of handing back event bytes, and they never say which file format version to read. The file should build again and keep syncing as before. Patients and monthly events should be read and sent in the current format version, and updating, saving and deleting local patients should still respect the sync source's own cache setting. This matters because sync is how local data reaches the server.

Today the sync data source reads a local patient with TryGetPatientZipFileContent, passing the cache flag as a named argument called mbUseCache. It reads each month's events with TryGetEventZipFileContent through a ref byte array that is set to default once before the loop. It writes with PutEvents, UpdatePatient and DeletePatientById, each again with a named mbUseCache argument. None of the read calls says which format version it wants. The using list pulls in the root ZipFileAccess namespace next to the Zip.Archive, Zip.Exception and Zip.Lock namespaces.

The storage layer has been reworked, and these call sites no longer match it. The cache parameter is now pbUseCache, which fits the p-prefix used for parameters, unlike the m-prefix that reads like a field. The two read methods now take an explicit format version. The event read hands its bytes back through out instead of ref. Each call here has to follow. The version constant comes from cConstants, and I expect to reach it through the ZipFileAccess.Zip namespace, so that using replaces the root ZipFileAccess one. I still need to confirm that nothing else in this file depended on the root namespace.

For the version I pass cConstants.LAST_VERSION in all three reads: SendPatient, SynchronizePatientDataSendOnly and the per-month event loop. Whatever goes to SendPatient or SyncEvents should be the current format, not whatever version a file happens to carry on disk. I could have kept a default version inside the data source, or added overloads without the version so this file stays as it is. The storage layer clearly wants callers to be explicit, though, and sync is exactly the place where the format matters. Every call also keeps passing this.mbUseCache, so the sync source's own cache choice still decides caching; only the parameter name changes.

The move from ref to out needs the most thought. With ref, a failed read of one month could leave the bytes from the previous month in laEventBytes, which SyncEvents would then send under the wrong month key. With out, the method has to assign on every path, so a failed read probably yields null or empty bytes rather than stale ones. The return value of TryGetEventZipFileContent is still ignored here. I leave that as it is, but I should check how SyncEvents behaves when it gets null bytes for a month with no local file. The declaration that sets laEventBytes to default can stay; it is just no longer needed before the loop.

The other paths only need the rename. That covers writing the merged events back with PutEvents when pbSendOnly is false, saving LastClientSyncTimeStamp with UpdatePatient, and removing a new patient with DeletePatientById after a failed sync. Other callers of these data source methods, outside this file, probably need the same updates, and the whole solution has to build for this to be done.

For tests, the new store test builds the patient, device and event sources in a temporary folder, so I have a base for round trips through the storage layer. A sync-focused test should pin down two things. First, the bytes sent for a patient and for each month are those read at the last version. Second, a month with no local events does not carry over the previous month's bytes. It should also check that a failed sync of a newly created patient still removes the patient's local data.